The "Show Business Processes" button's click handler is named buttonEIs_Click, which suggests it has to do with EIs. Anyone reading the form code can be misled. The handler should be named after the button it serves, and behaviour should stay exactly the same.

Today InitializeComponent wires buttonBusinessProcesses.Click to buttonEIs_Click. That method sits further down with its doc comment and closes the other child windows before doing its own work. The name probably dates from when the button was first added and was never updated. A reader now has to work out that an "EIs" handler is really the business-processes handler. That is risky in a form that also has buttons like buttonILFs. I'll rename the method to buttonBusinessProcesses_Click and update the += line in InitializeComponent in the same change, since the designer-generated wiring will not compile if the two disagree.

I'm not changing the method body, so nothing at runtime changes. Before renaming, I still need to check that no other control in this form also subscribes to buttonEIs_Click. If one does, it needs its own handler or an updated reference. I'm doing the same cleanup in the sibling form, where textBox1_TextChanged and groupBox1_Enter become textBoxDescription_TextChanged and groupBoxInfluence_Enter. A build plus a manual click on "Show Business Processes" should confirm the same window behaviour as before.